Two of the scene builders each assemble the currency/energy bar by hand: the UIFormBase with its currency and energy buttons, their text counters, and the hidden EnergyBar form that the energy button moves onto. The two copies are line-for-line the same. If one changes (a new field on UIFormBase, a renamed button) the other silently drifts, and one scene ends up with a half-wired bar. I want the bar built in one place and shared by both scenes, with each scene getting exactly the same objects and field values it gets today.

Right now the main scene builder calls Form<UIFormBase>, creates "CurrencyButton" and "EnergyButton" with Button<UIButtonBehaviour>, and wires currencyButton, currencySoftText, energyButton and energyAmountText through Set. After BuildPlay, it creates a UIForm named "EnergyBar", sets its _isVisible to false, and points repositionForm and repositionRect at it. The other builder, the one that sets up UIFormGMDragUnit, repeats the same steps. The differences are that the main scene also adds the energy time label, energyFullKey and the energy icon on top of the energy button, and runs BuildPlay before creating EnergyBar.

I'll split this into two helpers in the same partial class. CurrencyBar(root) builds and returns the UIFormBase with both buttons and their counters. EnergyBar(bar, root) creates the hidden reposition form and wires it to the bar. I'm keeping them separate rather than making one helper, because in the main scene BuildPlay runs between building the bar and creating EnergyBar. Folding both into one call would change the order siblings are created under root, and possibly the draw order. The other scene has nothing in between, so it can call EnergyBar(CurrencyBar(root), root) inline. The main scene still needs the energy button for its extra children, so it reads it back from the bar with Get<UIButtonBehaviour>(bar, "energyButton") instead of keeping a local. That reads the same reference Set just stored. The comment about the energy button moving onto the form in UIFormBase.Start goes with the EnergyBar helper.

Nothing else should need to change, as long as Get exists alongside Set in this partial class, which I should confirm. A test should build both scenes and check a few things: one UIFormBase per scene, all six serialized fields non-null, repositionRect equal to the EnergyBar transform, and EnergyBar's _isVisible false. For the main scene it should also check that the time label and icon still hang under the energy button and that EnergyBar still comes after the play UI.